The message bank and the SQL bank each keep their own private copy of the logic that turns a module number into its name and a module name into its number. The two copies are identical today, but nothing keeps them that way. If one changes how aliases or spellings are resolved, messages and SQL lookups could disagree about which module is meant. The message bank should name and key modules through the same single definition the SQL bank uses. The result stays the same, with one source of truth.

Right now the message bank has two private helpers. ModuleName walks the public static fields of the Modules enum and returns the name of the first one whose value equals the given number. Because aliases share a number, the first declared spelling wins. If nothing matches, it returns the number as a string. ModuleKey trims the string and parses it case-insensitively into Modules, then casts to int. The SQL bank's CSQLManager has both helpers with the same bodies, also private. Every GetMessage overload that takes a Modules value or an int passes through ModuleName. The string overload and LoadBank, which derives a module from each embedded resource's file name, go through ModuleKey.

The need is duplication, not a bug. Two copies of alias resolution means a future change to one quietly splits the naming between messages and SQL. The SQL bank already owns a copy, and its comment describes exactly the first-declared-name rule, so I'll make that copy the shared one. I'm raising CSQLManager.ModuleName and ModuleKey from private to internal, updating ModuleName's doc comment to say the message bank names modules the same way, and giving ModuleKey a doc comment of its own. Then I'll delete the message bank's private versions. Internal rather than public keeps this an in-assembly detail. That probably holds because the message bank already uses the Modules enum directly, but I should confirm both namespaces compile into one assembly. Otherwise internal won't be visible and the build will tell me.

I could go the other way and have the SQL bank call into the message bank, or pull the helpers into a small shared static class. Moving them into a new type would be cleaner in the abstract, but it touches more code than the goal needs. The SQL bank's copy is already there and documented. I'll use the fully qualified Wrench_SQLBank.CSQLManager name at each call site rather than adding a using, so it stays obvious where the naming rule lives. After the removal I should check whether the message bank still needs its System.Reflection using. FieldInfo and BindingFlags may no longer be used there.

Behaviour at the edges should not move, because the bodies are identical. An unknown number still yields its digits as the name. An unknown or misspelled name still makes Enum.Parse throw. In LoadBank that means a resource file whose name isn't a module would still fail loading of the bank, as before. Surrounding whitespace and case still don't matter when parsing.

For tests, I want to pin the current behaviour so the refactor is provably neutral. GetMessage with an aliased module number should report the first-declared name. The string overload should accept a lower-case or padded spelling and resolve to the same message as the enum overload. An unmapped integer module should keep its numeric name. Loading the bank should still map every resource to the same module keys as before.